The price-adjustment (PX) app service and its sibling sheet services are long classes that mix query helpers with sheet-building overrides, which makes them hard to navigate and review. I want the master-building logic kept apart from the rest, with no change to how PX sheets are updated.

Today CreateUpdateMaster builds a t_pc_price_flow_master from the PXMasterDTO. It sets trans_no to "PX", valid_flag to "0", branch_flag to the login branch and branch_no to dto.branch_area. It also sets oper_date to now, oper_id from the operId argument, valid_date from dto.start_date, and copies sheet_no, branch_list, price_list, time_stamp and memo from the DTO. GetMasterUpdateProperties stays here and decides which of those columns an update actually writes. I want this override to move out of this file and into its own part of the same class, as the PF, TI and TA services are being split. I am not rewriting it.

The risk is silent loss. If the class is not declared partial, the build fails; if the override ends up in no file, the base implementation runs and PX updates would probably stop writing correct masters. If it lands twice, the build fails. So I have to check that the class declaration is partial and that the body moves across unchanged, including the "0" valid_flag and the use of branch_area for branch_no. A test should update an existing PX sheet and assert that the stored master keeps sheet_no, valid_date, price_list, branch_list and memo as before.